When an invoice is created from a return request and saved, the request's lines never learn that goods were delivered. Their delivered quantity stays where it was, so fully invoiced lines remain callable and can be invoiced again. Saving such an invoice should raise the delivered quantity of the matching request lines: same stock, same lot and same batch, filled in line order up to each line's open amount. Any surplus goes on the last matching line. Afterwards only lines that are still open should be offered when the request is called up.

The SQL save path for a document writes the stock movements, then the current-account rows when there is an invoice. It looks at nothing else. The document carries iadetalepfaturalastirmami along with the request's series and sequence, iadetalepfaturalastirmaevrakseri and iadetalepfaturalastirmaevraksira. Nothing in the save uses those fields, so itlp_teslim_miktari on IADE_TALEPLERI stays put and the request keeps listing lines that are already invoiced.

I'll hook in right after the stock movements are written, inside the same connection and transaction, and only when the flag is set. First I total the invoiced quantity of the movements per (stock code, batch, lot). Then I read the request lines with itlp_tip 0 for that series and sequence, ordered by itlp_satir_no, using UPDLOCK so two invoices saved at once can't double-count. I group them by the same key. Within a group each line takes min(remaining, line quantity minus delivered), floored at zero. The last line gets whatever is left, so nothing invoiced is lost. Each share is an incremental UPDATE by itlp_Guid that also stamps itlp_lastup_date and itlp_lastup_user. An increment is better than setting a value computed from the row I read, because it stays right if the row changes. Keys with no invoiced quantity are skipped, and so are lines whose share comes out to zero.

Edge cases: several request lines with the same stock, an invoiced amount bigger than the total open amount (the surplus goes to the last line), and a null series (I treat it as an empty string). Matching on batch and lot is exact, so a request line with a different batch or lot gets nothing. The listing that drops delivered lines probably already filters on delivered quantity, so it can stay as it is.

The test seeds request IT/1 with S1 at 2 and 4 and S2 at 2. It saves an invoice through the offline route with 3 × S1 and 2 × S2, flagged as coming from IT/1. It then checks that GetIadeTalepSatirlari returns exactly one line: row 1, S1, quantity 4, delivered 1. That pins down the line-order fill, the split across lines, and S2 being closed in full.